Calling AuditAlarms with forceAudit set has no effect: within five minutes of the last audit, the call still does nothing, so callers cannot trigger an immediate audit. Also, when a SIP node's CTI config parses as a valid URI, the info log line prints the URI's user info, putting embedded credentials in the log. Both should be corrected.

AuditAlarms compares DateTime.Now minus m_dtLastAlarmAudit against c_AuditAlarmThreshold and never reads forceAudit, and the comment above it even says so. The fix is to let forceAudit short-circuit the time check, so the condition becomes forceAudit or the elapsed-time test. Everything inside the block stays as is, including the reset of m_dtLastAlarmAudit, so a forced audit also restarts the five-minute window for later unforced calls. That seems right, since an audit did just run. A test should check that a forced call within the window runs the audit, and that an unforced call within the window still does nothing.

In the CTI config path, after Uri.TryCreate succeeds, the info log passes tsapiUri.UserInfo as the fourth argument. I drop that argument and its placeholder and keep host and port. I won't try to mask the value, because nothing about it is needed for diagnosis. CTIServerUri still keeps the full URI, so whatever uses the credentials probably still gets them. I update both comments to match, and a log-capture test should confirm the user info no longer shows up.